The legacy symmetric data protector only handles text, so binary content cannot be encrypted or decrypted with it. Encrypted file access now needs to protect and read back whole file contents as raw bytes. Arbitrary byte arrays of any length, including empty ones, should round-trip through the legacy protector exactly.

Today the legacy class only encrypts and decrypts text through `_algorithm`. The secure file accessor's new stream support reads a file's encrypted bytes and passes them to `_dataProtector.Decrypt`. On close it writes the content back through `WriteAllBytes`, which probably encrypts with the byte form as well. So I override the base byte-array `Encrypt` and `Decrypt` here. I create a fresh transform from `_algorithm` on every call instead of caching one the way the newer symmetric protector's `GetEncryptor` does. A transform is not guaranteed to be reusable after its final block, and a per-call transform avoids that question entirely.

Two details matter. In `Encrypt`, the `CryptoStream` must be disposed before `ms.ToArray()`, or the final padded block is never flushed. In `Decrypt`, I copy into a separate `MemoryStream` because the plain length differs from the cipher length once padding is removed. Tests should round-trip an empty array, lengths that are and are not a multiple of the block size, and a file written and then reopened through the accessor.